In the lobby's countdown formatting, the hour part is computed by dividing by a bare 3600. The day and remaining-minute steps already use named `daySeconds` and `hourSeconds`. The hour step should use the same named value, so all the unit arithmetic is consistent and easy to maintain.

The routine splits `leaveTime` into days, hours, minutes and seconds. Days divide by `daySeconds`, and the minute and second steps subtract `lestH * hourSeconds`. Only the hours divide by the literal 3600. Today that is correct if `hourSeconds` holds 3600, which the worked comment (90061 s giving 1 day, 1 hour, 1 minute, 1 second) implies. The problem is that the hour factor lives in two places. If `hourSeconds` ever changed, the hour count and the later subtractions would disagree, and minutes or seconds could come out negative or wrong. Dividing by `(float)hourSeconds` makes one value drive both, with the float cast kept so `Math.Floor` behaves as before.

The bare 60 for minutes stays as it is. It is used the same way in both places, so it is not inconsistent. Nothing else needs to change. A test should pin down the comment's example, 90061 giving 1/1/1/1, plus values just under and just over a full hour and a full day.